Several stage test classes each carry their own private copies of the same small helpers: whether an item sits in the inventory, whether a door shows open, and a list of blank digit sprites for keypads. The copies drift apart in naming and detail. The stage 1 to 14 tests should rely on one shared definition of these checks, so that every stage suite means the same thing by them.

Right now Stages01to14Tests defines three private statics. Has scans InGameScene.Inventory.m_SlotList for a slot that is not empty and holds the named item. ShownOpen reports whether child 0 of a door is active. Images loads num_0 upward through Resources.Load<Sprite>. The other stage suites define near-identical versions, and in places they are named DoorShownOpen. The 46 to 55 variant of Has even skips the empty-slot check. I am moving these helpers, together with the button-pressing Press, into InGameScene as public statics. In each test file I drop the private copies and add `using static InGameScene;`. That way the existing unqualified calls keep compiling, and I don't have to rewrite every call as InGameScene.Has and so on.

The shared Has keeps the empty-slot guard, so this file's behaviour is unchanged. I still need to check that no member left in this class shares a name with the new InGameScene statics. A private member with the same name would win over the imported one, or clash with it. The stage 1 to 14 tests that assert item possession, open doors and keypad images should pass unchanged, and they are the check on this move.